The font-size helpers in the Font form, and the related Paragraph code, are hard to read because of explicit casts the compiler doesn't need. Lambdas passed to ForEach, UndoSelection and Where are wrapped in delegate-type casts. A List is cast to IEnumerable on return. An int is cast to Decimal before a comparison. Strings are cast to object before setAttribute. I'd like this noise gone so the code reads as ordinary C#. Behaviour must stay exactly the same: the same font-size increments and decrements, the same returned values and the same undo grouping.

Today IncFontSize and DecFontSize pass their lambdas to ForEach<IHTMLElement> wrapped in an explicit (Action<IHTMLElement>) cast, with an extra pair of parentheses around the lambda body. The helper that filters out TR elements builds a list and returns it cast to IEnumerable<IHTMLElement>. The font-size string code compares (Decimal) num against points. None of these casts changes what happens. ForEach is generic over IHTMLElement and takes an action, so the lambda converts without help. A list converts implicitly to IEnumerable<IHTMLElement>. Comparing an int with a Decimal already promotes the int to Decimal, so the result is the same as with the cast. The casts only make the bodies harder to read, especially the closing "}))" that has to match the cast's parenthesis.

The plan is to drop each cast and its matching parenthesis and leave the lambda bodies, the GetFontSizePointStr checks and the "pt" formatting untouched. The one place that needs thought is the comparison num != points. I need to confirm it still resolves to the Decimal inequality, and it does, through the implicit int-to-Decimal conversion. Whole values therefore still come back without decimals and fractional ones with them. I'm not removing the (int) points cast, because that one truncates on purpose. I'm not changing the Convert.ToString calls either.

The same cleanup applies to Paragraph, where UndoSelection receives (Action)-cast lambdas, Where receives a Func-cast predicate, and setAttribute receives (object) strAlignment. I'll also remove the casts in the title user control, though the loop there still needs a look to confirm the enumerator's element type is IHTMLElement. Otherwise .title will not resolve without the "as" cast. A build will catch any overload ambiguity. A test should pin down that "12" becomes "13pt", that "10.5" becomes "11.5pt", that elements with no readable size are skipped, that an empty selection is left untouched, and that the font-size string is "12" for a value of 12.0 and "10.5" for 10.5.